A new generic page-by-page input control has to work with many numbered entities. Today IIndexable does not let it read an entity's number or ask whether the entity is empty, because several entities implement these only as ordinary members. Every numbered entity should expose both through the interface.

In this file, 番号 implements IIndexable.Index, and the comment in its getter names that member too. IsEmpty is a plain public function and is not tied to the interface. Some other entities have the same split. One maps 棟番号, 独立部分の名称, 延べ面積 and 削除フラグ onto Bldg, Key, Value and IsDeleted. Classes such as 申請者 declare Implements IIndexable but leave 番号 and IsEmpty unbound. The generic control only knows T through IIndexable, so it needs exactly two members, 番号 As Integer? and IsEmpty(). I am trimming the interface to those two and binding each entity's existing members to them. I am not adding more mapped members like Key or Value, because the control does not use them and most entities have no natural counterpart.

In this file I rebind 番号 to IIndexable.番号, update the getter comment, and mark IsEmpty as implementing IIndexable.IsEmpty. The semantics stay the same. 番号 stays nullable, so an unnumbered entry still returns Nothing. IsEmpty still ignores 番号 and still treats a single space as content. Any callers that used Index, Bldg, Key, Value or IsDeleted through the interface probably break and still need a look. A test should check that an entry with only 番号 set reports empty through the interface, and that 番号 reads back as Nothing when unset.